When the sentinel GUI runs on Mono, results that the data model hands back to the UI thread never arrive. The model marshals its work through a WPF dispatcher, and under Mono's WinForms message loop those queued callbacks just sit there. Views stay stale or never update. The main window needs to keep processing the model's dispatcher work while it is open, without freezing the UI, and it should stop doing so cleanly when the form closes.

The main form's constructor subscribes to ApplicationStatus events and to Exporter.ImportFinished. It marshals its own updates with the WinForms BeginInvoke. The model, as the new comment will explain, posts its results to the UI thread through a WPF Dispatcher. On .NET the two loops probably cooperate well enough. Under Mono, the WinForms loop does not drain the Dispatcher's queue, so anything the model sends with Dispatcher.BeginInvoke never runs.

I want to take the UI thread's Dispatcher.CurrentDispatcher in the constructor, because the form is built on that thread. A WinForms Timer with a 50 ms interval will pump it. On each tick I push a DispatcherFrame, and I queue an action at DispatcherPriority.Background that sets frame.Continue to false. Everything queued at higher priority runs first, then the frame exits and control goes back to the WinForms loop. I can't call Dispatcher.Run, because it would take over the thread and starve WinForms. The tick is a WinForms timer, so it fires on the UI thread, and the Dispatcher and the frame belong to that same thread.

In OnFormClosed I stop the timer before the rest of the teardown, so no frame gets pushed while settings are being saved. One edge case is a model callback that blocks. It would stall that tick's frame, but the same thing happens with any UI-thread work. A test should check that an action the model posts to the dispatcher actually runs while the form is open, and that nothing more is pumped after the form closes.